The "Orçamento e budget" menu only offers budgets and the budgeted-versus-actual report. The new budget screens cannot be reached from it: budget accounts, budgets, budget appropriations, and the budget budgeted-versus-actual report. Users need menu entries for these. Opening a screen can also fail, and when it does the user should get an error message box instead of an unhandled exception.

The menu builder adds two entries under "Orçamento e budget", Orçamentos and Orçado x realizado, and opens each screen through abre. The new budget screens (ContasDoBudgetView, BudgetsView, ApropriacoesDoBudgetView and BudgetOrcadoRealizadoView) have no entry, so I add four items to the same dropdown after the existing two. The first three are child screens and go through abre. The budget budgeted-versus-actual report is a parameter form, probably a modal one, so I open it through dialogo. I still need to check that dialogo fits that view.

Today the item helper wires the click straight to acao(). Any exception thrown while a view is built or loaded then escapes the event handler. The new screens call the server and caches when they start, so they can throw. Wrapping every screen's constructor seems worse than guarding in one place, so I put the try/catch inside item. It shows exception.Message in a MessageBox titled Context.NomeDoAplicativo with the error icon. This covers every menu entry, including the old ones. The tests open the views directly, so a useful check is a menu action that throws and then shows the message instead of crashing.